Saved invoice XML files can overwrite each other. The file name for an e-invoice or onboarding invoice ignores the book number and runs year, movement and invoice number together. So movement 3 invoice 17 and movement 31 invoice 7 get the same file, and so do the same movement and number in different books. Each invoice needs its own file so a stored invoice is never silently replaced.

Right now `CreateXML` (under both EINV and ONBOARDING) and `CreateEInvoice` build the report path with `string.Format("{0}{1}{2}.xml", ISSYEAR, MOVMNT, INVNO)`. `BOOKNO` is passed in but never used in the name, and there is no separator. Year 2026 with movement 3 and invoice 17 gives "2026317.xml". Movement 31 with invoice 7 gives the same name. Movement 31, book 2, invoice 7 also collides with book 1. A later call overwrites the earlier file.

I could zero-pad each part to a fixed width, but I don't know safe widths for movement, book or invoice numbers. Dashes between the parts avoid that guess and keep names readable, so I'll use "{0}-{1}-{2}-{3}.xml" with `BOOKNO` included, in all three places. The tests that expect "2026317.xml" and the sample console output need the new names. The e-invoice test should also create the colliding combinations (3,1,17) and (31,2,7) after the main invoice. It then checks that the file for 2026-31-1-7 still matches the original base64 invoice.